The shop's left/right arrow handlers for guns and hats take an integer parameter named arg0. The name says nothing about what the value means. It should be renamed so readers see at once that it is the amount added to the current gun or hat index, and behaviour should not change.

In Shop_Player, BtnGunRL and BtnHatRL each take an int called arg0. They destroy the current preview child, add arg0 to int_gun or int_hat, show both arrows, and then clamp. Only the doc comment explains that arg0 is the step, and it has to say so in so many words. Renaming the parameter to step makes the comment's example read naturally and makes the call sites self-explanatory. The same vague naming shows up in UseGun and in the UI_Name handlers, so those get descriptive names alongside this one.

This is a pure rename of a method parameter. The method names and signatures' types stay the same, and the arithmetic and clamping stay the same. Any arrow buttons that call these methods with a fixed argument probably still bind correctly, but that is worth a quick check in the editor. No new test is really needed. Stepping past either end should still clamp and hide the matching arrow, as it does now.